The scheduler and WindowsServerClient talk only over a named pipe. Under Mono, duplex sessions over named pipes are not supported, so the status-monitor connection cannot work there. Users need a way to run both ends over TCP instead. They set the environment variable TORBERO_SCHEDULER_ADDRESS to a net.tcp base address. When the variable is unset, the current named-pipe behaviour must stay exactly as it is.

NamedPipeConfig builds the pipe binding through GetPipeBinding, and the pipe address through GetPipeAddress and GetPipeServiceName. WindowsServerClient builds its duplex channel factory from these, joining the pipe address, an AppStrings separator and the service name. On the host side, PlanStatusHost takes its base address and binding from ServiceConfiguration instead. Both ends are therefore tied to named pipes, and Mono cannot open a duplex session over one. I want both ends to read one setting, TORBERO_SCHEDULER_ADDRESS. I will only accept values that start with net.tcp://, compared case-insensitively, and I will append a trailing slash when it is missing. Anything else, including a value that is unset or empty, falls back to the pipe.

I'll put the decision in NamedPipeConfig rather than scattering checks through callers. A binding helper returns a NetTcpBinding with SecurityMode.None and a one-day ReceiveTimeout, or else the pipe binding. A base-address helper serves the host. An address helper serves the client: it returns the TCP base plus the service name, or the existing pipe form unchanged. PlanStatusHost then has to switch from ServiceConfiguration to these helpers, using GetPipeServiceName as the endpoint name, and the client call site changes the same way. Tests should cover several cases: an unset or non-tcp value gives the old pipe address, a value without a trailing slash still yields a single slash before the service name, and the scheme check ignores case.